Several local variables in the plugin have names that say nothing about what they hold, such as `iterator`, `i`, `flag`, `tempNumber` and `path4`. This makes the retry loops and the sale-splitting logic hard to follow. Rename them to say what they mean, with no change in behaviour.

Here the loop counter is called `iterator`, but nothing is being iterated. It is a retry budget. It starts at 3. When the exception message is exactly "Current screen doesn't support this operation." and the counter is still above zero, the loop sleeps 700 ms; any other error is rethrown. After each pass that stays in the loop the counter is decremented. The comment above it already calls these "passes", so `attempts` describes it better. The busy-screen loop in the Beer model is being given the same name, so the two places read alike.

I am only renaming, not moving the decrement into a finally block as the Beer version does. That keeps the control flow exactly as it is. A shared retry helper could remove the duplication, but that is a separate change. The rename has to reach both the `> 0` check and the decrement. A test should still show at most three 700 ms waits, with the error rethrown once the counter reaches zero.